The permit-definition test that covers load details only checks that a load can be added to the grid once and then saved with the definition. It says nothing about choosing an existing row and editing it. That path matters: users correct a load's limits after adding it, and a broken select or update would slip through unnoticed. The test should also prove that picking a row from the grid puts its values back into the form, and that updating a limit replaces the row in both the grid and the saved load chart.

Right now ALoadDetailAddedToTheGridIsSavedWithTheDefinition adds one load through a postback split from the load string. It checks that the grid shows N/A for the absent multi-lane width. It also checks that adding the same load again is rejected with "A load with the same". Then it proceeds with code SN61 and asserts the MCS_PERMIT_LOAD_CHART row reads CARRYING/3.7/0/4.5/23/Y/STEEL BEAMS. Nothing touches selecting a grid row or the update button, so I'm extending this test instead of writing a new one. The added row is already in the page state, and the final database assertion can then confirm the update rather than the original add.

To pick the row I need the postback target of the category link. I'll take it from the rendered page with a regex on __doPostBack(&#39;...lnkbtnLoadCategoryString), capturing everything up to and including the link id. That avoids hard-coding the grid's generated control prefix, which probably includes a row index I'd rather not assume. Posting __EVENTTARGET with that value plus Keep should repopulate the form. The clearest field to check is the authorizing description: the textbox ctl00$MainContent$txtAuthMvtOfE should come back with value STEEL BEAMS. The assertion matches the value attribute directly before the name. If the markup writes attributes in a different order this would fail, so I'll check the rendered form if it does.

For the update I reuse the load string rather than building a new field list. I swap "|4.5|" for "|5.2|", which is the only field in the string holding 4.5 that way, to change the height. I also swap the button pair btnAddLoadDetails|Add Load Details for btnUpdateLoadDetails|Update Load Details. The grid should then show >5.2<.

The final scalar expectation becomes CARRYING/3.7/0/5.2/23/Y/STEEL BEAMS. The query still filters on PERMIT_SEQ_NBR = 1, so it also pins that the update replaced the row instead of adding a second one under another sequence. I'm widening the summary comment to mention picking and updating. I'm leaving the duplicate-add check where it is, before the pick, so that check still runs against the original row.